There is no test that checks when a room counts as ready to act in battle. A room should be ready only once the ship has enough energy for its cost and the room is neither stunned nor destroyed. This rule needs regression coverage so later battle changes don't quietly break it.

The battle tests already build a player-versus-environment fight through the PvE helper and find rooms by type with the Room helper. The ship model exposes IsRoomReady, AdvanceTime, the room's cost, and energyRenegerationRate, so I can check readiness step by step without touching production code. I take the weapon room of my ship. At the start it should not be ready. After advancing time by cost divided by the regeneration rate it should be ready. I am inferring that the ship starts with too little energy; the first assertion will confirm that.

Next I test each blocking condition separately. SetStun(1) should make the room not ready. ResetStun clears the stun before the next step, so the two conditions don't mix. Then Damage with the room's full currentHP should leave it not ready. Nothing else needs to change.